When the totem slot machine stops on an acorn prize, the purchase-success popup should show the prize's name with its amount and count the player's acorns up to the new total. Players need to see what they won and that the wallet really grew.

The acorn prize goes through Slots.ProcessSlotPrize, which pays it and opens PurchaseSuccessPopup. Some part of that path probably shows the wrong label, leaves the counter short of the new total, or raises an engine error. I still need to trace where the popup gets its title and counter from before I settle on a fix. Whatever I change in the prize handling or the popup control, the behaviour must be pinned from the player's side, not through internal state.

The test starts fresh on the map, loads the totem scene, and reads WalletController.Wallet.Currency first. Inside EngineLoop.Invoke it sets Slots.slotPrize to a RewardAcorns worth 3 and calls ProcessSlotPrize, so the outcome does not depend on random reels. It waits for the popup, then waits 3 more so the count-up can finish. It asserts that the popup's texts are exactly "3 GLOBAL_Acorns" and the old balance plus 3, and that EngineLoop.Errors is empty. The exact match also catches stray extra labels.